On the air-duct pressure-loss page, one press of the calculate button does not give correct results. The linear loss uses the duct dimensions that were on screen before the press, not the size the click proposes. The singular loss sums the fitting coefficients from the previous press. So the user has to press twice to get consistent figures. A very small linear loss crashes the calculation. One galvanised-steel bracket proposes 600 mm instead of the 630 mm standard size. A rectangular bracket shows the wrong box. The FAQ button does nothing. One press should produce the right, complete result.

In picturebox5_Click, the handler reads DN, a and b from TextBox11, TextBox10 and TextBox12 at the very top. The sizing tables then overwrite those same boxes. Both PDC_linéaire computations run on the stale values, and a comment even admits this. The singular-loss block has the same ordering fault. It reads W1 to W7 from TextBox32 down to TextBox26, sums them into Coef_ζ, and writes TextBox25 and TextBox7. Only after that does it recompute the per-fitting coefficients into those boxes. The result is always one click behind, which is why the comment near TextBox32 talks about "the next click".

I fix both by reordering rather than adding anything. The reads of DN, a and b move to just before the linear-loss formula, after the last sizing table has run. The whole 'PDC_singulière block moves to the end of the handler, after TextBox26 is written from TextBox24 and Z10. The summary comment and the TextBox32 comment change to match.

I considered calling the handler twice, or caching the coefficients. Both hide the ordering bug instead of removing it. The dependencies run one way: sizing, then dimensions, then linear loss, then coefficients, then the sum. The code should simply follow that order. One edge case remains. If no sizing bracket matches, TextBox11 keeps whatever it held before, and that value is what the late read picks up. This is no worse than today, but it probably deserves a later look.

The linear loss is formatted with "#.##" and then passed to CDbl. A loss below 0.005 formats as an empty string, and CDbl throws. The existing comment says as much. Switching both PDC_linéaire formats to "0.##" makes such a result read as 0 and keeps the conversion valid. TextBox6 then shows 0 in that case, which also lines up with PictureBox17's check for "0". I leave TextBox25 and TextBox7 on "#.##" because I am only moving that block, not reworking it.

The remaining fixes are small and unrelated. The galvanised-steel bracket for Vitesse above 246300.9 and up to 311724.5 writes 600, but its neighbours write 560 and 710. 630 is the series value between them, so 600 looks like a typo. The rectangular bracket for Vitesse_rectangulaire above 30000 and up to 40000 makes TextBox2 visible. It should probably be TextBox3, so I change it, though the surrounding visibility logic still needs a look. PictureBox9_Click has no Handles clause, so the FAQ button never fires. Adding Handles PictureBox9.Click wires it up. The PictureBox17 comment gains "at start", since both results are "0" before any calculation too.

A test should pin down that a single click gives final, self-consistent values. With 500 m³/h at 5 m/s on galvanised steel, TextBox13 should read 188 and TextBox11 should read 200. TextBox6 should already reflect DN 200 over the entered length. TextBox25 and TextBox7 should include the coefficients set up before that same click. A second click in rectangular mode should show the new a × b and its linear loss. A tiny flow or short length should show 0 instead of throwing. The test should also check the 630 bracket, and that clicking PictureBox9 opens FAQ.